The form input element in the markup layout engine exposes its value text under the name IsParagraph. That name reads like a yes/no flag about paragraphs, but it is actually a string that holds the input's value. Anyone reading or calling the code is misled. The element also still uses the older base-entry API for style, visibility, layout rectangle and line-height measurement, which the layout tree no longer offers in that form. The input element should compile against the current layout base and expose its value under a name that says what it is. Drawing and sizing of inputs must not change.

InputElement reads the value attribute in ApplyAttributes and stores it through a public string property called IsParagraph. The getter substitutes "Submit Query" for Rank5 and "Reset" for Rank6 when the stored text is empty. For Rank5 and Rank6, Draw creates the button image from MeasureText of that property when no image is set, so the text it returns sets the button's size. The name is simply wrong for a string. I'm renaming it to Value, which matches the attribute it comes from and the summary comment already on it. The getter logic stays as it is. SelectElement has the same misnamed member for its multiple flag, and it gets the matching fix there. Any remaining callers of the old name elsewhere in the project still need a search.

The second reason is the reworked Entry base. It now exposes the style in force as Style, which falls back from the entry's own RootBox to the parent's style and then to TextStyle2.Default. Judging by SelectElement's updated loop, it probably names visibility and the parent-relative rectangle IsVisible and LayoutRect. MeasureHeight on the style no longer takes a renderer, so I drop the null IDocumentRenderer argument. I could keep thin compatibility shims on Entry for the old names. But that would keep two vocabularies alive in the tree, and the other elements are being moved over anyway.

In DrawChildren, the clip decision and the inner rect both come from Style now. Because Style never resolves to null, the Clip check is safe even when this element has no own RootBox. The push and the pop must read the same property, or a clip could be pushed and never popped. The rest of the loop keeps its current behaviour: it skips invisible children, shifts a WidgetBox right by the image width plus 2 for Rank2 and Rank3, and offsets by the bounds location.

For Rank0 and the other text-style branches, the height still comes from the rounded line height. The null checks on RootBox and its font guard that call as before. Width still comes from MeasureText of Size copies of 'X' when Size is positive.

A test should check the following. A submit input with no value attribute reports "Submit Query" and gets a button sized for that text. A reset input reports "Reset". An input with an explicit value returns that value unchanged. A sized text input takes its height from the style's line height. With a clipping style, every clip pushed during DrawChildren is popped again. Checkbox and radio labels still sit image width plus 2 to the right.